Two behaviours of the editable list view need fixing and pinning down with tests. Under Mono, the in-place text box for a cell edit can end up hidden behind the list's own item area, so the user types into a box they cannot see. In the function dialogs, whose lists do not use FullRowSelect, a click beside a row's label leaves no row selected, so the click does nothing useful. A click should select the row under the mouse and the clicked column, and the edit box should always show on top.

In the control, the text box's show path ends with Show, Focus and BringToFront. Under Mono, though, the list view keeps its item area above a child that is shown again or reordered, and BringToFront counts as a reorder. The fix in the control re-adds the box to the parent's Controls when it is hidden or not the last child. For this test file, the outcome I want to pin down is the ordering itself: after typing a letter, the visible SDBTextBox holds that letter and sits at index Controls.Count - 1. That is the child order I expect to win on top. I cancel that edit afterwards with Escape through GetEditor(2, 1), so the combo and check box steps that follow start clean.

The mouse handler returns early when there is no item or column under the mouse. Otherwise it sets the column and opens the editor, but it never selects the row. With FullRowSelect on, the list selects the row itself. Without it, and probably always under Mono, a click away from the label selects nothing. The control will select the row on a plain click with no modifier keys when it is not already selected.

To test this I need a way to click a given cell. The test subclass gets a Click(line, column) helper. It takes the column's x and width from GetColumnSize and the row rectangle from GetItemRect, then raises OnMouseUp at the cell's centre; I still need to confirm the handler hangs off mouse-up. The new test turns FullRowSelect off and clears the selection, clicks row 2, column 2, and asserts there is exactly one selected index, that it is 2, and that selectedColumn is 2.